On the multiplayer lobby and end screen, two things go wrong. When a player has no disease usage and bacteria is not among the possible diseases, the stats display fails instead of showing a disease. The tech hex's custom overlay copies the wrong material. Both should work, with tests covering them.

In LobbyPlayerStatsUI, when every use count is zero the code replaces the top disease stat with a Find for BACTERIA. If bacteria isn't in possibleDiseases, that returns null, and the next line dereferences mostUsedDiseaseStat.diseaseType. I'll fall back to the already-sorted first entry with a null-coalesce, rather than, say, pre-checking the list, since the first entry is what the display would otherwise show. The test populates CoopMP with only VIRUS and FUNGUS and expects the label to read "Virus".

In MPEndscreenTechHex, the overlay's material copy is built from customIcon.material rather than customOverlay.material, so the overlay inherits the icon's material. I'll copy from customOverlay.material instead. In the test helper the overlay then needs its own Material, because the copy now reads from it; otherwise the Hex fixture would hand a null material to the constructor.